The launcher's nutshell wrappers use names that misdescribe what they hold. In the helper wrapper, the fields and locals that keep the loaded helper instance, both the legacy one created in a separate app domain and the 1.3.1+ one resolved from the service collection, are called `_nutShell`, `nutShell` and `helperClass`. That suggests the class is holding another nutshell. Readers mix up the wrapper with the thing it wraps. Rename these so they say plainly that they are helpers. The behaviour must stay exactly the same, with the same calls in the same lifecycle order.

Right now HelperNutShell keeps two helper fields. `_nutShell` is typed `Ihelper` and holds the legacy instance, which is unwrapped from an app domain as `baseHelper`. `_nutShell_1_3_1` is typed `IHelper` and holds the instance resolved through the middleware bootstrapper. The start path fills one of the two. SendMessage, StartEnd, StopBegin and Stop forward to whichever one is set, each through a null-conditional call. The class is itself a NutShell, so a field called `_nutShell` reads as if it held another shell and not the helper. The local in the newer branch is called `helperClass`, so the same concept gets two names in one method.

I'll rename the fields to `_helper` and `_helper_1_3_1`. Both branches will use a local called `helper`. That is legal because each local is scoped to its own if or else block. I'm keeping the `_1_3_1` suffix and both fields. Merging them into one field would mean changing types, and `Ihelper` and `IHelper` differ in case, which probably means they are two separate interfaces. That would be a behavioural refactor and not a naming one. The same goes for the casing difference itself: I'm leaving those type names alone, since they belong to the packages being loaded.

Nothing changes in meaning. The cast to `baseHelper`, the order Init then StartBegin, the order StartBegin then assignment in the newer branch, the FlushAppInsightsLogging calls and the null-conditional forwarding all stay as they are. One subtle point to keep: in the legacy branch the field is assigned before Init runs. If Init throws, the field is still set, and the lifecycle methods will still forward to that instance later. I'm keeping that ordering. The companion cleanup in QueueNutShell follows the same idea. `_nutShells` becomes `_disposables`, and `messageObject` and `config` become `configuration` and `configurationJson`. The telemetry logging code switches to pattern-matching variables. Any remaining `nutShell`-style names for helper instances in other files still need a look.

Since the fields are private, no external callers break, and a build is the main check. A test worth keeping would start a helper on each version path with a fake `IHelper`. It should check that SendMessage, StartEnd, StopBegin and Stop each reach that instance exactly once, and that nothing fails when the other field is null.